The zone filter on this invoice query pastes the comma-separated ZONA text straight into the SQL IN clause. Zone lists with quotes, spaces or non-numeric values can break the query or match wrongly. Each listed zone should be passed as its own query parameter.

Today, when objNf.ZONA is not empty, the query builds " AND NF.ZONA IN ( " + objNf.ZONA + " ) ", so whatever the caller sends ends up inside the SQL text. Later it adds a single ?ZONA parameter with the whole string. That parameter can't stand in for a list inside IN, and nothing in the IN clause refers to it. So the filter only works when the caller has already formatted a valid SQL list. I want to split ZONA on commas and emit numbered placeholders ?ZONA0, ?ZONA1 and so on. I'll bind each one with the piece trimmed of whitespace and of any single or double quotes, because callers probably still send quoted lists like 'A','B'.

Both places have to split the same way, or the placeholders and parameters won't line up. I'll leave the old ?ZONA binding alone in case something else uses it; that still needs a look. A trailing comma gives an empty zone, which is still bound as an empty-string parameter rather than dropped. A test should cover a single zone, several zones with spaces, and quoted zones, and check they return the same rows as before.